Authorizing an order in the sales form (FrmVts01) is broken in several ways. The price-list check is inverted: the process stops when the check passes and goes on when it reports a problem. Grid cells are read by position, so the wrong values land in the fecha_cliente table. The seguimiento status query runs its folio into "AND". Document flags are only ever written to the AdminPAQ MGW10008 table, so installations on the newer Comercial database never get marked. Orders should authorize correctly on both back ends, with the right data recorded.

The authorization routine first calls listaPrecio() and leaves when the result is 0. Its return value is bnd, which ends up 0 when every product passes the price and approval-letter checks and becomes 2, 3 or 4 after it shows an error message. So the guard is backwards: a clean price list stops the authorization, and a failed one lets it continue. I'll make the routine exit on any non-zero result, which matches the messages listaPrecio already shows.

The fecha_cliente loop reads DgvPedidos by column index. It looks up the existing row with Item(0, i) but inserts Item(4, i) as Cidmovim01, so the existence check and the insert probably refer to different columns. The date comes from Item(1, i). Other parts of this form are moving to named columns ("Column2", "Column4", "idAlmacen"), so I'll use "OrdCli" for the movement id in both the lookup and the insert, and "Column10" for the date. Then a grid layout change can't silently shift which values get written. The loop bound of RowCount - 3 and the "NULL" test on the lookup stay the same.

The bigger need is the second back end. Other parts of the form are gaining sTipoSistema branches for product type and warehouse codes. Here the INSERT into fecha_cliente uses FoxPro syntax: dates as {^yyyy/MM/dd} literals and Tipo as .T. The flag updates go to MGW10008 with Cimporte01 and Cimpreso keyed on Ciddocum01. On the Comercial side, the same flags live in admDocumentos as CIMPORTEEXTRA1 and CIMPRESO keyed on CIDDOCUMENTO. I'll keep the AdminPAQ statements exactly as they are under an "AdminPAQ" check and send the other case through ClsFuncionesTK.ConsultaParametros with @p placeholders.

I could build a second set of concatenated strings for SQL Server. Passing values as parameters avoids writing date literals for each engine, though. It also lets me reuse @p2 for both Cfechaex01 and Fechaplan. I'll pass fechacalc.Date so no time part ends up in the row, convert the OrdCli cell with CLng, and write Tipo as 1 instead of .T.. The Cimpreso update appears in both the seguimientos(9) and seguimientos(14) branches, so both need the same switch. The Cimporte01 update before the credit check also needs it.

There are a few loose ends. The fecha_cliente existence lookup still goes through IClsDevuelveDts.DevuelveValor on both systems. It depends on that helper being wired to the right connection, which I should confirm rather than assume. The DevuelveDTS query on tblconceptostk and seguimiento builds its WHERE clause as "Cfolio=" & folio & "AND E.ctipodoc=10". With no space, the number runs straight into AND, so it needs a leading space. Beyond this method, listaPrecio still reads cprecio1 from Mgw10005 unconditionally. That probably needs its own branch later, but it is outside this routine.

A test should check four things. An order whose price list is clean goes on to the fecha_cliente and flag updates, and any non-zero listaPrecio result stops before writing. On a non-AdminPAQ setup, authorization sets CIMPORTEEXTRA1 and then CIMPRESO on the matching admDocumentos row, and inserts fecha_cliente rows whose Cidmovim01 and dates come from the OrdCli and Column10 cells. Rows that already have a fecha_cliente entry are not inserted twice. The seguimiento lookup returns the order's status row.